In the options form, two controls have misleading names that make the code hard to follow. The Close button is still named as if it closed the hex viewer. The "Check For Updates On Startup" checkbox is named as if it belonged to the Find Files By Type options, but it sits on the General page and drives the GeneralCheckForUpdatesOnStartup setting. Anyone reading the handlers or the designer setup is misled about what these controls do and where they live. The controls and their event handlers should have names that match their actual purpose, with no change in behaviour.

The options form declares a button called btnCloseHexViewer. Its Click handler, btnCloseHexViewer_Click, just calls Close(), and the summary above it says nothing needs saving because every checkbox change has already been saved. The button sits in pnlButtons with the text "Close". It has nothing to do with a hex viewer, so the name is probably a leftover. The checkbox cbOptionsFFBTCheckOnStartup has a similar problem. It is added to pnlGeneral, its text is "Check For Updates On Startup", and both its load assignment and its CheckedChanged handler use Properties.Settings.Default.GeneralCheckForUpdatesOnStartup. The handler's own comment says it is the only General-page setting. The "FFBT" in its name suggests the wrong page and the wrong feature.

I want each name to say what the control does and where it lives. I'll rename the button to btnClose and the checkbox to cbGeneralCheckForUpdatesOnStartup, so the checkbox name matches the setting it controls. The handlers follow the same Control_Event pattern: btnClose_Click, cbGeneralCheckForUpdatesOnStartup_CheckedChanged and cbGeneralCheckForUpdatesOnStartup_HelpRequested. I could fix only the field declarations and leave the handler names alone. That would keep the mismatch in the most-read part of the code, and the designer wiring would then pair a new field with an old handler name. Changing the visible text or behaviour is out of scope. Location, size, tab index, font and default checked state all stay exactly as they are.

Every place the names appear has to change together. That means the field declarations, the constructions in InitializeComponent, the pnlButtons.Controls.Add and pnlGeneral.Controls.Add calls, and the property blocks with their designer comment markers. The Name strings also change, to "btnClose" and "cbGeneralCheckForUpdatesOnStartup". The Click and CheckedChanged subscriptions must point at the renamed handlers. It also needs the load code that sets the checkbox from settings, and the if inside the CheckedChanged handler that reads the checkbox's Checked state.

The HelpRequested handler needs a look. It has a method definition, but I can't see where it is subscribed in InitializeComponent. If the subscription appears somewhere else in the form, it needs the new name too, or the build breaks. If the handler is never subscribed, renaming it changes nothing at runtime, but the name should still match.

The button image is the subtle part. It loads through resources.GetObject with a key built from the control name, and that key changes to "btnClose.Image". The form's resource file probably still stores the image under the old "btnCloseHexViewer.Image" key, so that entry has to be renamed as well. If it isn't, GetObject probably returns null, the button loses its icon, and the compiler gives no warning. Name-based code elsewhere in the project, such as reflection or Controls lookups by string, is unlikely here but worth a quick search. Since the old handler names are private, nothing outside the form should refer to them.

This is a pure rename, so the checks are about keeping behaviour the same. The form should open with the checkbox reflecting GeneralCheckForUpdatesOnStartup. Toggling the checkbox should still update that setting. Close should still close the form, and the button should still show its image. F1 help on the checkbox should still open help topic "45". A build that succeeds only proves the code references agree with each other. It does not catch a missing resource key, so the image has to be checked by actually opening the form.